SubCategoryPage, like the LandingPage variants, builds its product rows in code but still behaves like a XAML page. It carries the XAML compilation attribute, a constructor that calls InitializeComponent, leftover view-model and data fields, a private resource lookup helper and unused imports. It should be a clean code-built page with no leftover XAML wiring, so it is easier to follow and maintain.

Today the page is marked with XamlCompilation, and its parameterless constructor creates a RecommendationProductsViewModel, calls InitializeComponent and stores a new Data instance in fields. A private FindResource looks a key up in the page's Resources and falls back to the application indexer, so a missing key throws. The row view is built in code by a method whose bindings are property-name strings. The pages are moving to code-only construction, and the same cleanup is happening in the LandingPage files, so the XAML attribute, the InitializeComponent constructor and the helper no longer belong here.

I will drop the attribute, the constructor, the unused fields, FindResource and the ProductModel import. I will also rename the row builder so it reads as the product template used by the list. Before removing FindResource I need to check that nothing else in the partial class still calls it, and find where construction and view-model setup now happen, since this file will no longer have a constructor. A test should create the page, confirm it builds without XAML, and check that a product row still binds its fields.